The test helper `Recorder` in `AdapterTests` exposes its connection-state collection as a public field. Its sibling value collection is private, and everything outside the helper already reads states through `WaitForState`. This looks like an API tests may rely on and invites misuse. It should be encapsulated consistently with the values collection.

Right now `Recorder` keeps two blocking collections. `_values` is a private readonly field. `States` is a public readonly field, and the `ConnectionStateChanged` handler fills it. `WaitForState` drains it with `TryTake` using the `Wait` timeout until the wanted state appears. Since `WaitForState` consumes items, any test that reaches into `States` directly could steal entries and make waits flaky. So the field should not be public. I will make it private and rename it to `_states` so it matches `_values`, and update the constructor handler and `WaitForState` to use the new name.

A read-only property would be the other option, but callers could still take from the collection, so it buys nothing. Before renaming I need to check that no test in the class references `Recorder.States` directly. Any that do should switch to `WaitForState`. Behaviour is otherwise unchanged, so the existing adapter tests passing is the check. Separately, the console host's write command now gets its JSON argument from a three-way split instead of an index search.